The Part028 pricing test calls the part platform service directly, but nothing covers the way the designers actually ask for it: PartPartitionV3, which calls the same service, hands the part data back, and then frees the login service's passport. It also never runs in a client whose login settings come from its own config (Config/<app>.ycf, as in the real client start), because every client in the test process shares the config made for the first client role. I want the test to cover that path and check that the price comes back as expected.

Today Part028Client writes its config file and then asserts that Part017Tests.App is not null. The comment says why: the process keeps one config path manager, made for its first client role, and that role is 017's. So every Part028Client in the test process runs with login services that come from 017's setup, not from its own config. That is fine for the direct service calls the pricing test makes now. It cannot reproduce a designer client, whose first and only client role is its own, with its login services read from Config/<app>.ycf.

To get a client whose first role is its own, I need fresh process-level state. I could try to reset or replace the config path manager from the test, but I don't know if it supports that, and doing it in-process would probably upset the other tests that rely on 017's role. A separate AppDomain gives me fresh statics with no change to production code. So I'll add a MarshalByRefObject type whose method builds a Part028Client inside that domain, calls Platform.PartPartitionV3 on the design bytes, and returns the result. Only a byte array, a string app name and an int port cross the boundary, so there is nothing tricky to marshal. If the result comes back null, I'll throw an exception that carries the dialogs shown, joined with ";", so a failure explains itself across the boundary.

The client constructor still has to know not to demand Part017Tests.App. That class is never touched in the new domain, so its static would be null there. A static flag on Part028Client does the job: the in-domain method sets it to true first, and the constructor skips the assertion when it is set. Because statics are per-domain, setting it inside the child domain leaves the main domain's client behaviour unchanged.

The runner has to prepare the config that the client start would read. It writes Config/<app>.ycf under the base directory from the shipped Client/Config/common/CommonConfig.ycf, with Port="8085" replaced by the test's port. It then creates the domain with the current SetupInformation, so the same base directory and assemblies apply. In a finally block it unloads the domain and deletes that file, so a failing job leaves neither behind. One weak point: the port replacement is a plain string replace. If the shipped config ever stops containing exactly Port="8085", the client silently keeps the shipped port and the call fails against the wrong server instead of failing clearly. I'll accept that for now.

There is also an input constraint. V3 takes the T_Part table on its own, the way 026's CWorkThread hands it over, not the full design dataset. So the test builds an ExDataTable named "T_Part", merges the existing parts into it, and passes its Vdata. The in-domain method disposes the client's dialogs before checking the result, which matches how the existing client is torn down.

The test should pin down that the round trip through PartPartitionV3 gives back the same priced data as the direct call: the first row's m_price is 21.6 to six places, read from ExDataTable.SetData on the returned bytes. It runs in the same test body, against the same port and the same parts already priced directly, so any difference points at the designers' path or the client's own login config, not the data.